The session review bar graph no longer fits the session engine it runs against. It still checks for a summary state and calls the axis helper in the old way, so it will not build. Even if it did, a bar whose summary has not arrived yet might never show its "loading..." placeholder. I want the bar graph to build again and behave as it did before: bars whose summaries are not loaded yet show "loading...", ready summaries draw as bars, and the Y axis of each chart mode is rounded and labelled as before. This matters because the session review screen depends on it.

Today SRBarGraph fills each bar slot from a session summary. A summary in the ready path becomes a bar through CreateBar. A summary whose CurrentState is Mobile.SessionReview.Summary.State.Invalid gets a placeholder BarData reading "loading...". Later, each chart mode widens the label range: it lowers labelMin by five percent of labelRange so the lowest bar does not sit on the axis. It then hands labelMin, labelMax and numLabelsAxisY to Mobile.Calc.GetGraphAxisParams and copies back the rounded min, max and label count.

The summary states now seem to be None and Ready; the new client test asserts State.Ready on a finished summary. "Not fetched yet" is therefore probably None rather than Invalid. Testing for Invalid is either a compile error or a condition that never holds, and both break the placeholder. So the loading branch should test State.None. I still need to check that None really means "requested but not yet available" and is not a value some other failure path also uses. If it is shared, a failed summary would show "loading..." forever.

GetGraphAxisParams probably takes a fourth parameter now. I don't want to change how any chart's axis is rounded, so I pass 0 at every call site. It still needs a look at what that parameter controls, because 0 has to reproduce the old rounding. There are five near-identical blocks, one per chart mode, and all of them need the same argument. I could fold them into one helper, but that reshapes code unrelated to the failure, so I keep each block as it is and only complete the call.

I also add two using aliases. SessionStatistics points at TeldeTix.SessionStatistics, probably for statistic types this file refers to. Math points at System.Math, probably because an unqualified Math would otherwise clash with another Math name, such as TeldeTix.Math. Other parts of the file, and other files, may need similar changes, so the whole project has to build cleanly afterwards.

A test should pin down three things. A summary in the None state yields a bar labelled "loading...". A Ready summary yields a real bar through CreateBar. For a known data range, the axis min, max and label count that come out of GetGraphAxisParams with the extra 0 still fit the data after the five percent widening, so no chart mode starts clipping its lowest bar.